Starting a team fight clears the weapon trial's friendly-hit and friendly-blocked counts twice: once through the general reset and again by hand. The fight setup should rely on one reset path, so a later change to the reset cannot silently disagree with this call site.

Before the team fight, the setup takes a snapshot of gold, fallen count, round and session. It then calls WeaponTrial.Reset(), sets Active to true, and zeroes FriendlyHits and FriendlyBlocked itself. Those two assignments probably repeat what Reset already does. If that is true, they are noise. They also hint that Reset cannot be trusted to leave a clean state, and the next person may copy that hand-clearing elsewhere.

I am keeping Reset followed by setting Active to true, and dropping the two manual zeroes. First I have to open WeaponTrial.Reset and confirm it really clears both counters. If it does not, the right fix is to make Reset clear them, not to keep patching each caller. Active stays set after Reset because Reset probably turns it off.

A test should start a team fight after a fight that left nonzero friendly counts. It should then check that both counts read zero and that Active is true.